When a production order without a pre-calculation is completed (the J8 case), the user is asked whether a pre-calculation should be generated automatically for a batch size. That question does not show the batch size as a number and unit, such as "10,0000 Stück", so the user cannot tell what they are agreeing to. The question should name the order's quantity with its unit, and answering No must leave the order uncompleted.

The question builds the batch size into its text by string concatenation or formatting. The value it inserts is the value-with-unit type from WindowsControlLibrary. That type only has ToString(format), which returns the formatted value followed by its unit. It has no parameterless ToString override, so wherever the object is turned into text implicitly, .NET falls back to object.ToString and prints the type name. I could change the Abschliessen caller to call ToString(null) explicitly. But other texts probably embed the same type implicitly, so overriding ToString() to delegate to ToString(null) fixes all of them at once and matches how callers already use it.

The test should pin down the complete message text, including the "10,0000 Stück" rendering, for an order created with quantity 10 through PPSFertigungsauftragTests.AuftragMitArbeitsgang. The four decimals probably come from how the stored batch size is scaled, not from an explicit format, so I assert the exact string. I capture the prompt by intercepting MessageBoxForm through FenvitoTests.MitAntwort and reading its private msgbox_text field, then answer No. After that, Abschliessen must return false and the order's eStatus in the database must still be Eingesteuert. That guards the decline path, so saying No neither completes the order nor changes its status.